If a backup file is truncated or cut off, restoring it never ends. The restore waits forever for more data, and the user is left with a frozen operation. A truncated backup should make the restore fail promptly with an error, so the user sees that the file is bad rather than waiting without end.

Today, when ServiceFirebird.Restaure feeds the backup stream to the Firebird service, it answers the service's requests for more data by reading up to the requested size. When the stream is exhausted (lu <= 0), it sends an empty array. The service takes that as "nothing yet" rather than "end of file", so on a truncated stream it keeps asking and never finishes. The fix is to signal end of file explicitly: send an isc_info_svc_line item whose length is zero. The service then knows the data has stopped and can report the damaged backup as an error instead of waiting. The normal path stays as it is, where data chunks carry the two-byte length after the item tag.

To pin this down, the test needs a real backup in a MemoryStream, cut to half its length and rewound. It then runs the restore to a separate database with Create, on a background task with a bounded Wait. The failure surfaces as an AggregateException, and its inner exception should be InvalidOperationException. The test should check that rather than hang. Afterwards it drops the target database, ignoring an FbException if nothing was created.